When a town zone starts, the lobby UI chain is meant to load every lobby screen from its UI bundle. Once all the lobby dialogs are there, the bottom menu bar should open a dialog. Today the screen prefabs the start builds do not behave correctly.

A field in one screen that points at another screen's script gets its own copy of that script, so stray screens appear inside prefabs. Some methods are also wired to buttons when they are not click handlers.

I want each screen prefab to hold only its own parts and real handlers, so the load chain and the menu bar work as the game expects.

When the prefab builder fills a component-typed field, it first looks through the chain of enclosing game-code scripts. If one of them matches the field's type, it returns that script, but only when it sits in the same prefab. Otherwise it returns null. If nothing in the chain matches, it falls through and adds a fresh component of the field's type to the object or a child. That fallthrough is wrong when the type is another screen's script, such as a dialog holding a reference to the store screen. The prefab then carries a second, half-built instance of that screen. Its Awake and Start probably run alongside the real screen that GUIMgr loads from its own bundle. A prefab cannot hold a reference to a scene object anyway, so such a field is the code's to set at runtime.

One option is to keep adding entries like "GachaTypeInfo.m_GuiStore" and "Ready_For_Game.Store" to the list of fields left unset. That treats each case by hand and will keep missing new ones as more screens load. The builder already has ScreenRows, the list of screens with their scripts. So inside the game-code branch, after the chain lookup fails, I return null whenever the field's type is the Script of any screen row. Then those two explicit entries are probably redundant, since they look like fields typed as screen scripts. I drop them so the list only holds cases the general rule does not cover. I still need to confirm that their types really are screen rows, because otherwise removing them would start adding components there again. The chain check stays first, so a screen script's field that points back at its own screen still gets that instance.

The handler guess has a similar looseness. It currently accepts any void method not in HandlerNames, with no parameters or with one GameObject parameter, whose name starts with Click or OnClick, is Close, ends with Btn or Button, or is in MoreHandlers. Names ending in Btn or Button are probably often helpers, such as methods that set up or refresh a button, and those take no argument. So I restrict that suffix rule to methods that take the single GameObject parameter. The Click, OnClick, Close and MoreHandlers rules stay as they are, for both signatures. I also add "OnClick_Item" to HandlerNames, the set the guess refuses outright. It goes next to ClickSlot and the other per-item handlers that belong to list entries rather than to the screen's own buttons.

Some edge cases need care. A genuine zero-argument button handler ending in Btn will no longer be found by the guess. If one turns up, it belongs in MoreHandlers, which is checked regardless of parameters. Abstract types and Transform are still handled before the game-code check, so their behaviour does not change.

Other code has to follow. The start now fills GUIMgr's screen list itself, through what the new screen test calls Scenes.FillScreenList. So the world test must clear m_LinkUIPosition and m_LoadingUIInfoList before it adds its own anchor and screen rows, or it would stack its rows on the start's.

The test should run the real chain. It serves the UI bundles from the start's patch folder using its version list, and sets up NGUIMgr, a UI camera and GUIMgr with the start's list. It gives NetworkMng a game connection to a local listener and makes the current zone a town. Then it sets GameSceneManager to its LoadUI state. The chain has no timeout, so the test runs frames and asserts the state leaves LoadUI, which proves every lobby screen loaded. After that it should press the menu bar and check that the notes dialog opens.